When a claim line carries no adjustment group, line-level adjustment writing stops for the rest of that claim. Later lines lose their adjustment rows, and their LineId values drift out of step with ClaimLineId in the Claim Line section. Lines without adjustments should be skipped on their own, and the other lines should still be written with correct IDs.

In this loop over field 70, LineId is incremented once per line before the field 73 check. That part is right: it keeps LineId in step with claim lines. The problem is the `return` on an empty field 73. It leaves the whole method, so every later line of the claim writes no adjustment rows and never advances LineId. Any counter that continues into the next claim then lags behind the claim line numbering. A sibling writer in another file has the same bug plus a per-item increment, and is being fixed to count claim lines too.

The fix is to `continue` instead of `return`, so an empty line still uses up its LineId but produces no rows. Moving the increment below the check is wrong, because LineId would then skip empty lines and mismatch ClaimLineId. A test should include a claim whose middle line has no adjustment group, and it should check that the later line's rows carry the right LineID.